The interop and tree-list helper code in Module1 is hard to read and review. The native imports use placeholder parameter names like param_0 and param_1 that say nothing about what each argument is. Internal managed helpers carry [In]/[Out] marshaling attributes that do nothing there. Memory reads are wrapped in casts that change nothing, and some returns have stray parentheses. There is also an unused using and leftover section comments. Please tidy this so the signatures document themselves and the helpers read plainly, with no change in behaviour for any caller.

Today the file declares a set of DllImport entry points for msvcrt, libsqlite3, libgobject and libglib, with parameters named param_0 and param_1. Below them are internal unsafe helpers that read and write wxTreeListItem, wxTreeListMainWindow and wxTreeListCtrl fields at fixed byte offsets. Several of those helpers mark ordinary pointer or int parameters with [In] or [In][Out]. Many of the reads are written as (int)(*(int*)...) or (int)(*(short*)...). ChangeCurrent stores the new item with (int)(nuint)(uint)item. None of this is wrong, but it hides intent. A reader cannot tell from g_hash_table_lookup(param_0, param_1) which argument is the table and which is the key.

I want to give the import parameters names that match the C prototypes. Freeing calls take memory, allocators take size and count, the GValue calls take value and type, the hash lookup takes table and key, and crt_strstr takes str and subStr. Renaming parameters does not affect marshaling or the entry point, because only position matters at the native boundary. The one risk is a call site that uses named arguments such as param_0:. That would stop compiling, so I need to search the rest of the partial class before settling on this.

The [In] and [Out] attributes only mean something when the runtime marshals a call. These helpers are internal managed methods called directly. I should still check that none of them is turned into a delegate handed to native code. If that holds, the attributes are inert and can go. I keep the [MarshalAs(UnmanagedType.U1)] on the bool return values and on the unselect_others parameter, and I leave the DllImport and MethodImpl attributes as they are.

The cast cleanup needs care at each site. Reading a byte into an int return is an implicit zero-extension, so get_nHeight still yields 0 to 255. Reading a short into int is an implicit sign-extension, exactly what the explicit cast did. That matters because get_current_bmp_image compares the result against -1 to fall back to the image at offset 48, and that comparison must behave the same. The int-to-int casts are pure noise. For ChangeCurrent, the old chain truncated the pointer to 32 bits, widened it and narrowed it again, which leaves the low 32 bits. (int)item should give the same bits, because the window field at offset 460 is a 32-bit slot and item ids are treated as 32-bit pointers elsewhere. I should confirm the project is not built with checked arithmetic, in case that changes how the pointer conversion behaves.

The using for Microsoft.VisualC can be dropped only if nothing in this file refers to a type from it. The MethodCodeType enum used on one import lives in System.Runtime.CompilerServices, which stays imported. I still need to scan the parts of the file I am not editing. The "// Methods" and "// bodies" comments add nothing. The extra parentheses around the returns in book_plist_get_string and book_plist_get_int64 go as well. Their null and 0L fallbacks for a missing key or a wrong GType stay exactly as they are.

No other file should need to change unless the named-argument or delegate checks turn something up. A test should show that behaviour did not move. get_nHeight should return a high byte such as 200 as a positive int. get_current_bmp_image should still fall back to offset 48 when a slot holds -1, and should sign-extend other negative shorts. ChangeCurrent should store the low 32 bits of the item pointer and refresh only a different, non-null previous item. The plist getters should return null or 0 for an absent key and for a value of the wrong type. Beyond that, the build should succeed with no new warnings.